Several barcode and instruction printouts cannot be opened from the application today. The dialog that handles report requests recognises only some load-dialog types. Requests for these never reach a report: the single-barcode sheets for USB and RS232 communication, Bluetooth HIDP slave, reboot and factory defaults, the Bluetooth pairing troubleshooting sheet, the sample barcode sheet, both mode-change sheets (SNAPI and non-SNAPI), the SMS loading instructions, and the bioptic staging flash-drive deployment checklist. Users need each of these to open in the report viewer, like the existing barcode reports, so they can be viewed, printed and saved.

Right now the report-loading switch maps each GlobalEnumerations.LoadDialogType to a viewer call. The barcode region already handles cases such as CREATE_SINGLE_BARCODE_TRIGGER_BARCODE_MDF_REPORT. Those cases wrap DataObject as a string in a BarCodePrintoutContent with the matching ReportTypes value and pass it to ShowReport. The newer load-dialog types for USB comm, RS232 comm, Bluetooth HIDP slave, reboot, set defaults, Bluetooth pairing troubleshoot, sample barcode, the two mode-change variants, SMS loading instructions and the bioptic flash-drive checklist have no case. A request for any of them matches nothing in the switch, so no report is shown.

The fix follows the existing pattern. Each missing load-dialog type gets a case inside the same region that builds a BarCodePrintoutContent from DataObject as string and the corresponding report type. Some names do not match exactly, so the mapping needs care. CREATE_SINGLE_BARCODE_SET_DEFAULTS_REPORT maps to SINGLE_BARCODE_REPORT_FACTORY_DEFAULTS. CREATE_PAIRING_BLUETOOTH_TROUBLESHOOT_REPORT maps to SINGLE_BARCODE_REPORT_BLUETOOTH_TROUBLESHOOT. CREATE_SMS_LOADING_INSTRUCTION_REPORT maps to SMS_LOADING_INSTRUCTIONS_REPORT. I keep one case per type rather than inventing a lookup table, because the rest of this switch is written case by case and a table would not match it.

Showing the report is only half the work. The printout content also has to print and save these report types. Its switches need to group them the right way. USB comm, RS232 comm, HIDP slave and reboot belong with BATCH_REPORT, so they use appMgr.PrintSingleBarcodeReport and save as an MS Word file. Factory defaults, Bluetooth troubleshoot, sample barcode, both mode-change reports, SMS instructions and the bioptic checklist are static documents. They belong with FAQTRAINING and BATTERYTRAINING: they print through docViewer.Print and set up the binder with an empty ConfigName, no header image and the config summary tab collapsed. The ReportTypes and LoadDialogType values themselves must exist in GlobalEnumerations. Whatever callers open these dialogs probably still needs a look.

There are two edge cases. First, DataObject is cast with "as string". If a caller passes a non-string, the content receives null, the same as for the existing barcode cases. I will not change that behaviour here. Second, the mode-change SNAPI and non-SNAPI variants must each go to their own report type and must not collapse into one.

A test should check that each new load-dialog type opens a BarCodePrintoutContent with exactly the intended ReportTypes value, paying most attention to the three mismatched names. For the four single-barcode types it should confirm printing goes through PrintSingleBarcodeReport. For the static documents it should confirm printing goes through the document viewer.